On screens where the taskbar is docked at an edge, the timeline reports the wrong edge: a bottom taskbar is taken as top and a right one as left (and the reverse). Sizing and placement that depend on this then go wrong. Separately, startup can crash when the splash-screen process has already exited before we wait on it. Both should simply work.

The detection code compares the screen's working area with its bounds and reads the inverted result. When the working area is narrower than the bounds and `WorkingArea.Left == Bounds.Left`, the free space starts at the left edge, so the taskbar takes the right side. The code currently assigns `TaskBarPosition.Left` there. The same mistake appears in the horizontal case: a matching `Top` means the taskbar sits at the bottom. The fix is to swap the two outcomes of each ternary. The width and height calculations are already correct and stay as they are. A test should use a screen with full bounds and a working area trimmed on each of the four sides, and check that each case reports its own edge.

In the splash handling, `proShow.WaitForInputIdle()` throws `InvalidOperationException` if the process has already exited, and also if it has no GUI. That exception currently aborts startup. I want to catch only that exception and carry on to the `FindWindow` lookup, because that lookup already handles a missing window. A test should pass an already-exited process and confirm that no exception escapes.